Percentage fields are stored as the number the user typed: "12.5" is saved as 12.5, not 0.125. The mail merge output for a Single column expects a fraction, so the figures in merged letters come out wrong. Percentages should be stored as fractions, while the form still shows and accepts them as "12.5%" or "12.5".

Today PercentageBinding formats the float with "0.##" and then appends "%". It parses by trimming the percent sign and storing the float unchanged, so 12.5 in the column shows as "12.5%". Its own comment says this is deliberate, so the mail merge reads 12.5. cMyDB.OutputRTF, however, treats a Single column as a fraction, and the two conventions clash. I prefer to move the scaling into the binding rather than special-case the merge. OnFormat will use the "#0.##%" format string, which multiplies by 100 itself. OnParse will divide the parsed value by 100. Blank text still becomes DBNull, and the optional "%" still works.

The tests that encode the old convention need to follow. In the case-editing test, typing 85 must now store 0.85f in PercentageAdvance. In the binding test, the seeded 0.125f must display as 12.5%, and typing "40" must store 0.4f. The empty-text-to-DBNull check stays unchanged. Existing saved rows with whole-number values probably need a data check as well.